When the scene switches to a boss fight, the background effects should restart in boss mode. Right now they restart as they would in normal mode, because the background is refreshed before the game state becomes boss. The boss background effects need to start only after the state has actually changed to boss.

Right now ChangeSceneBoss deactivates and reactivates _bgList[bgIndex] right away. The comment explains why: toggling fires OnEnable on the children, which restarts ChangeSceneEffectControl in boss mode "once the state has changed". The state only changes later, though, in ChangeGameStateToBoss, which sets GameManager.Instance.CurrentGameState to GameState_Boss. That method probably runs as a callback after the boss attack tip prefab has played. So when OnEnable fires, the effect controller still reads the old state and starts in the wrong mode.

I plan to remember the index in a new _bossBgIndex field and move the toggle into ChangeGameStateToBoss, right after the state assignment. The other way would be to set the state early in ChangeSceneBoss, but that would change gameplay timing during the tip, so I am leaving it alone. One caveat: if ChangeSceneBoss is called again before the callback fires, the index gets overwritten. A test should check that the effect controller's OnEnable sees GameState_Boss.